Clicking an unlocked special-dungeon or ancient-god-raid entry in the dungeon list only changes the selected group on its battle handler. The map chosen in that group does not become the current battle. Clicking the group that is already selected does nothing visible, so its map list is not redrawn. A click should always reselect the group, refresh its map list, and make the chosen map the active battle. Hero dungeons should still just open their window.

Right now OnClickItem returns early when there is no _dungeonData or when the item is locked. For raid entries it sets selectDugeonGroup on the BattleHandle_SpecialDungeon handler. For special entries it does the same on the BattleHandle_AncientGodRaid handler. Nothing after that tells BattleHandle which map to fight. The setter probably only reacts when the value changes, which would explain why a click on the current group neither refreshes its map list nor switches the battle. I'll check that setter before relying on this.

I'll keep a reference to each handler. I'll set selectDugeonGroup to null first and then to _dungeonData, so the change logic runs even when the same group is clicked again. Then I'll read selectDugeonData from the handler, which should hold the map the group just picked. After the switch, if that map is non-null, I'll call BattleHandle.SelectMap with its iMapID. An alternative is to add a forced-refresh method to both handlers. The null-then-set reset uses the existing property and stays local, but I need to confirm that a null assignment is harmless there, with no lookups on null and no unwanted UI side effects.

Edge cases: a group with no selectable map leaves selectDugeonData null, so no SelectMap call happens. The hero case leaves map null and only opens the heroDungeon subwindow, as before. A test should check that clicking the current group again redraws its list and selects its map, that a different group switches the battle to its map, that locked items do nothing, and that hero entries only open the window.